Clean up the filter toggle methods in the vehicle unit picker view model. They each carry a cast to a nullable enum that only older compilers needed. It makes the code noisier than the logic behind it. Each toggle must keep doing exactly what it does now.

ToggleFuelType, ToggleReliability and ToggleVehicleRecipeType each pass SetValue a conditional. If the stored nullable field already equals the picked value, the result is null, which clears the filter. Otherwise it is the new value, which replaces the filter. The explicit casts such as (VehicleUnitType?) null exist because, before target-typed conditional expressions, the compiler could not find a common type for null and a non-nullable enum. With target typing the conditional takes the type of the parameter, so the casts add nothing. I drop them rather than moving the null to the other branch or rewriting the toggles as if/else, which would change more than the intent.

This probably depends on the project's C# language version allowing target-typed conditionals, and that setting still needs a look. It also assumes SetValue infers its type from the ref field, which I should confirm. The lifted == comparison is unchanged, so a field that is currently null never matches and always takes the new value. Tests should pin down three things: toggling the same value twice ends at null, picking a different value replaces the old one, and change notification fires just as it does now.